The host's setup registers the persistent system, the loading screen and the first scenes, but it does not register the actual gameplay levels, the dream room or the multiplayer scenes. Those can't be loaded from the console today. I want all three groups registered during setup so every scene can be loaded. Each group should live in its own file rather than in one ever-growing setup class, so the level, dream and multiplayer registrations can be worked on separately without fighting over one file.

Today GameHost is a plain static class. Setup creates the system object and the loading images, and Main loads "0_Black" and runs the console. The helpers it uses are all private: CreateCamera, which returns nothing, Create, Fill (which gives every empty public texture, clip or material field a placeholder), and Placeholder. Anything registering more scenes has to sit inside this one file, and the file would bloat quickly.

I'll make GameHost a static partial class. It will declare three partial methods: RegisterLevels(GameObject system), RegisterDream() and RegisterMultiplayer(). Setup calls them at its end, after the loading images are configured. Partial methods have a useful trait here. A part whose implementation file isn't written yet is simply compiled away, so the split can land file by file without stubs. Making Setup itself bigger, or adding separate helper classes, would either keep the bloat or force passing the helpers around. Staying partial keeps the calls as plain names in the same class.

The other files need the helpers. Private would already reach them inside the same partial class, but internal leaves room for other types in the assembly. CreateCamera will return the camera object, so level code can position or configure it. RegisterLevels takes the system object, probably because level prefabs reference it. The order matters: levels come after the system and loading setup exist.

A test should run Setup and check that it still completes. It should confirm that scenes from each group can then be loaded by name, and that "0_Black" still loads first from Main.